The dynamic data transfer wizard fails when the layer lists are empty or hold only one layer. Selecting a default target or source then throws an index-out-of-range error. The wizard should still open, leaving nothing selected when no valid choice exists.

The target combo selects the activated layer table if it is listed. If nothing ends up selected, it sets SelectedIndex to 0. When cbTargetLayer has no items, that assignment throws. The source combo has the same flaw. It reads Items[0] to compare against the target's selection, which fails on an empty list. When the first item equals the target, it sets index 1, which fails when there is only one layer. So the defaulting code assumes at least one, and sometimes two, items.

I'll guard each fallback by item count instead of wrapping it in try/catch. An empty list, or a source list whose only entry is the target, then stays at index -1. Leaving the source unselected is better than picking the same layer as the target. Code that reads SelectedItem afterwards may now get null and probably needs a check. Tests should cover zero items, one item equal to the target, one item differing from the target, and two or more items.